The main menu tells players they can afford things when they cannot, and hides it when they can. The aircraft neighbour tips and the power-up tip stay off when coins exactly equal a price, although the purchase itself goes through at that amount. A player sitting on 6000 coins sees no hint for the 6000-coin aircraft. The spirit count restored on entering the menu also comes out one point high after time away. Tips should appear from the exact price upward, spirit recovery should match the time actually elapsed, and the menu tests should pin both down.

The aircraft tips in Xmain compare the neighbour's entry in BuyaircraftMoney against ZuanShiMoney with a strict less-than. That code's own comment admits the mismatch: BuyCar accepts an equal amount, but the tip does not light up for it. The power-up (FWeapon) tip has the same strict comparison, while its purchase path also accepts the exact price. I am moving both checks to less-than-or-equal so the hint agrees with what a click on Buy would do. I am deliberately leaving the ZWeapon upgrade tip strict. Its comment says PlayInformation's upgrades need coins strictly above the cost, so relaxing it would advertise upgrades the player cannot buy. Changing every tip in one sweep is tempting, but the rule for each tip should come from its own purchase path.

For the aircraft test, the right tip on the ZWeapon panel should now appear at 6000 coins, not 7000. Buying from there should leave exactly "0", which also confirms that 6000 is that aircraft's price and that an exact balance is enough. The left tip stays off on that page. For the power-up tip, I want a check before the existing cap test: at 8700 coins, which I take to be the cheapest power-up's current price, Canvas/Bottom/FWeapon/Tip is active on load. The existing rule that a zero cost means unavailable (for example at the top level) still has to hold, so equal-to-zero must not become a reason to show the tip.

For spirit, the test starts at 80 with both timers 601 seconds in the past. The countdown still reads 04:58 or 04:59, which fits a five-minute interval with one second already used. Two full intervals have passed, so the value should be 82; the old expectation of 83 credited one interval too many. The ad-failure step should leave it at 82. In the notspirit flow the same correction moves the balance after the ad from 24 to 23, and starting a run drops it to 18 instead of 19. The five-point start cost is unchanged.

The tests should pin the boundaries exactly: tips on at the exact price, the coin balance after an exact-price purchase, and the spirit count right after a reload. Those are the values that were off by one, so asserting them directly keeps the comparisons from drifting back.